The achievement list in GameCenter.Achievement is changing. The old themed achievements (Coin, Rocket, Token, KeyHook, Invite, DontBreakTheMatch, SweetChaser, GoodGame, DifficultyJump, DonbalMaster, DonbalKing) are being replaced by a series of win-count milestones, from one win up to four thousand. The Google leaderboard component still maps the old enum names to its Google Play achievement ID slots, so it no longer matches the enum. Every milestone must land in its own slot so that unlocking it reports to Google Play, and no milestone may stay null.

Right now the startup code in GoogleLeaderboard sizes vAchievementIds from the number of values in GameCenter.Achievement. It then writes one placeholder ID string into eleven of the slots, indexed by casting the old enum members to int. After that a loop walks the array and flags any slot that is still null. The comment says this is there to log values that were added to the enum but never assigned.

The cause is that the enum is now a set of win milestones: Win_1, Win_40, Win_90, Win_150, Win_300, Win_600, Win_1000, Win_1500, Win_2000, Win_3000 and Win_4000. The old member names are gone, so this assignment block has to move to the new names. I count eleven old names and eleven new milestones. I map them in order: Coin to Win_1, Rocket to Win_40, and so on through DonbalKing to Win_4000. Whether the enum has any extra members still needs a check against its definition, because the null-check loop only tells me about a gap at runtime.

I could rename the placeholder strings to match the new names, for example something like a WIN_1 ID. I am leaving them as they are for now. They are placeholders that get swapped for real Google Play console IDs anyway, and keeping the text stable means anyone already filling them in keeps the same slots. The downside is that the string names no longer describe the achievement. Whoever replaces them should work from the enum name on the left, not the string. I am also keeping indexing by (int) cast and not switching to a dictionary. The array sized from Enum.GetValues only works if the enum values run 0..N-1 with no explicit gaps. That is probably still true, but it is worth confirming when I look at the new enum.

Other places probably also refer to the old enum names. These include the iOS Game Center counterpart behind IGameCenter and the gameplay code that reports unlocks. Any calls that used to fire on coin or rocket events now have to fire when a win count is reached. That needs a persisted win counter, and each threshold needs to be checked when a game is won. Those callers, and any platform-specific mapping tables like this one, need the same update or they will not compile.

A test should confirm that after initialization no element of vAchievementIds is null, for every value of GameCenter.Achievement. It should also confirm that each Win_N member maps to a distinct ID. That way a duplicated or skipped assignment would be caught instead of silently reporting two milestones to the same achievement.